The fog built by RandomMapScene's Fog helper ends up with a MeshFilter and a MeshRenderer added twice, because FogMesh now adds its own pair. Each fog object should carry exactly one filter and one renderer, so the scene matches how FogMesh sets itself up.

Right now Fog creates the object with Build.Obj, adds a MeshFilter with a fresh Mesh assigned and a MeshRenderer, and only then adds FogMesh. The old comment explains why: FogMesh used the first filter and renderer it found, and the engine would make a mesh when a new filter's mesh was read. FogMesh also adds its own MeshFilter and MeshRenderer, so pre-adding them leaves duplicates. Per the old comment, FogMesh then draws with the first pair, the pre-added one. The cleanest fix is to drop the pre-added components and the hand-made Mesh, and let FogMesh own the setup. I'll also rewrite the comment to say FogMesh adds its own components. Keeping the host-side pair and having FogMesh reuse it would only keep a dependency we no longer need.

The material setup and FogStartY after AddComponent<FogMesh> stay as they are. The material still has to reach the renderer that FogMesh created, and I need to check how it is assigned there. A test should build a fog object and assert exactly one MeshFilter and one MeshRenderer, with a non-null mesh after FogMesh initialises. This goes alongside the other cleanup dropping Build.Set and the coin material setup in Roads, which are probably now handled elsewhere.